Several static wrappers in ObjectPrivateStObObUnique call into native void methods through il2cpp_runtime_invoke and then store the returned pointer in a local named __result that nothing ever reads. The same pattern appears in sibling wrappers and constructors elsewhere. These dead locals make the wrappers look as if they consume a result that has no meaning for a void method, and they probably draw unused-variable warnings. The wanted outcome is wrappers that plainly discard the return value while still passing the same arguments and still raising any native exception exactly as today.

Every wrapper I am touching in this class has the same shape. It declares __exception as default IntPtr and stackallocs an array of void pointers. It fills each slot with Il2CppObjectBaseToPtr of the matching parameter, either unityObject alone or terrainLayer then texture. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer from ObjectNPublicBoVeTeBoBoUnique, with IntPtr.Zero as the instance because the targets are static. It then throws Il2CppException if __exception is nonzero. The call's return value goes into var __result, and nothing reads it after that.

The targets are all void methods, named like Method_CompilerControlled_Static_Void_Object_0 and Method_CompilerControlled_Static_Void_TerrainLayer_Texture2D_0 through _2. For a void method the returned pointer carries no information. The existing comment even says the returned pointer is not used because the native method returns nothing. So the local is dead weight. It contradicts that comment in spirit and likely produces compiler or analyzer noise about an assigned-but-unused variable.

The fix is to drop the assignment and call il2cpp_runtime_invoke as a bare expression statement. I could discard into an underscore instead, but a plain statement matches what the neighbouring wrappers are being changed to. Those are the Object_String_PDM_0, Material_String_Texture_PDM_0 and RenderTexture_0 wrappers, plus the parameterless ctor and ConfusedByAttribute's string ctor. They use different local names such as intPtr, intPtr2 and intPtr3, and they check with RaiseExceptionIfNecessary instead of an explicit throw. I am leaving that difference alone, because unifying the exception style is a separate concern and would add risk to a purely cosmetic change.

Evaluation order is the edge case that matters. The call still happens exactly once, with the same method info, the same null instance and the same args buffer. __exception is still passed by ref and still checked right after, so native failures surface the same way. Removing the local cannot change argument marshalling. The stackalloc buffers keep their sizes of 1 and 2. I should also check that no later line in these methods refers to __result. The remaining lines in each hunk are only comments, the exception check and the closing brace, so the name is probably safe to delete. It is worth a quick search across the file for any other wrapper still assigning __result, so the cleanup is complete rather than partial.

The comments around the call still read correctly afterward. The comment saying the exception is checked before any result is used becomes slightly moot, since no result is used at all. I am leaving comment text as is for now rather than rewording it in a mechanical pass.

For testing, behaviour should be identical. A test should pin down that calling one of these wrappers, such as the TerrainLayer/Texture2D variant, still reaches the native method with both pointers in order. It should also pin down that a native exception still becomes an Il2CppInterop.Runtime.Il2CppException. The build should show the unused-variable warnings gone for these methods without new ones appearing.